When a lookup hits a household whose arrears (미납액) can't be read as a number, the screen is left in a bad state: the progress indicator stays up, the grid may still show old rows, and the user isn't told what went wrong. A failed lookup should hide the progress, empty the grid and explain the problem, naming the arrears.

The lookup behind btn_01_01 probably converts each household's 미납액 to a number while building the grid, with uProg made visible first. An empty value makes that conversion throw. The exception then either escapes the click handler or is caught somewhere that skips the cleanup, so the progress stays visible and the grid keeps whatever it last held. I could treat an empty arrears value as zero, but that would show a made-up amount in a billing screen. I'd rather fail the lookup openly. So the handler needs to hide uProg on every exit path, clear the grid's data on failure and show a message that mentions 미납.

The fixture needs a household that triggers this. I'm putting it in its own building, 0104, under 가나아파트, with 미납액 blanked, so a lookup over 0104 alone hits it and the other buildings' tests are unaffected. The test should pin down three things: exactly one dialog is raised and it contains "미납", the grid's rows are null afterwards, and uProg is not visible. I'm also changing the first household's phone to 07012345678, which is past int's range. That probably needs a look in the phone-formatting path, in case it parses the number as an int.